When the wizard's SCL import is cancelled or fails, the message box shows the raw resource key "operationWasCanceled", and in one place "OperationWasCanceled", instead of a readable, localized sentence. Users see an internal identifier rather than an explanation, and the text never follows the UI language. Every cancel or failure message in this import flow should show the proper localized "operation was cancelled" text from the wizard's resources, the same in every branch. While in this file, the using directives that nothing here needs should go.

Each cancel or failure branch in this method passes a string literal straight to MessageBox.Show. That covers the empty IED name, the null SCLHandler check, the catch around the reflective InvokeMember call, the null sclHandler obtained from nso.Kernel.GetToolDescriptorInstance, and the catch around sclHandler.ImportSCL. The literal is clearly meant as a resource key, but nothing looks it up, so the user sees the key itself. One branch also capitalises it differently, which shows these literals were typed by hand and drifted apart.

The fix is to resolve the key through ObjectTypeWizardMain.resourceManager.GetString in every branch. This matches how the rest of the wizard gets its text and avoids adding a second resource source. I'm using the lowercase "operationWasCanceled" everywhere because ResourceManager lookups are case-sensitive by default. The capitalised variant would probably return null and show an empty box. I still need to confirm that the wizard's resource file really has an "operationWasCanceled" entry, including any localized satellites. If the entry is missing, GetString returns null and the dialog comes up blank, which would be worse than now.

I'm changing only the message text, not the control flow. Which branches return and which go on is a separate question that deserves its own look. The System.Data, System.Xml.XPath and System.Xml.Xsl usings appear unused, so I'm dropping them. The build will confirm that. A test should drive the cancel path, such as an empty IED name, and check that the box shows the localized string and not the key. That is hard to check through MessageBox, so at minimum I'd check that GetString("operationWasCanceled") returns non-empty text for the wizard's resource manager.